Two cancel buttons on the task form's follow-up tabs are named UBFollowCance2 and UBFollowCance3, which is missing the "l" of "Cancel". The misspelling shows up in field names, designer names and click handlers. It makes the controls hard to search for and inconsistent with the rest of the naming. They should be spelled correctly everywhere, and behaviour should not change.

The form declares the two buttons as UBFollowCance2 and UBFollowCance3. The designer code adds them to ultraTabPageControl21 and ultraTabPageControl22. It sets the Name string to the misspelled value and wires Click to UBFollowCance2_Click and UBFollowCance3_Click. Both handlers select the "Default" tab of UTCTask. There is no bug, only a typo that spread across the field, the Name, the designer comment and the handler names. I rename to UBFollowCancel2 and UBFollowCancel3 consistently. I keep location, size, TabIndex, text "取消" and the handler bodies as they are.

I rename all of these together rather than only the fields. That keeps the Name string, the event wiring and the handler methods in step, so the designer does not regenerate a mismatched name. Anything else that refers to these identifiers still needs checking, for example a .resx entry or code that looks controls up by Name. For UBFollowCancel3, I also need to find where its Click is hooked up. I will run a build to confirm that the references resolve, and check by hand that each cancel button still returns to the Default tab.